When a choice relation points at a text column that is not the primary key of the choice table, the choice business object does not find its row. One example is Kunde.Land holding "DE", related to Land.Kürzel. Building the business object for such a customer throws instead of selecting the country "DE". Choice relations on non-key text columns, such as country codes, should pick the matching row just as integer-keyed ones do. A test should cover this case so it does not come back.

When the child column is not the first primary key column, the choice lookup cannot use Rows.Find. It builds a filter string for DT.Select in the form "[Column]=value", with the value coming straight from RefId.ToString(), and then takes the first hit. That works for an integer like 7. For a string like DE the filter reads [Kürzel]=DE, and the expression engine treats DE as a column name. Select throws, so the Kunde business object fails to construct at all.

The fix is to always quote the value as a string literal, escaping embedded single quotes by doubling them, and to format it with Convert.ToString(RefId, DT.Locale) so the literal matches the culture the table uses to compare and convert it. I could branch on the column's DataType and quote only strings, since that is what the surrounding code hints at. But a quoted literal compared against a numeric column should still be converted by the expression engine, so one path probably covers both. I still need to check that dates and decimals convert correctly through the locale. Quoting without escaping would break on values like O'Brien, which is why the doubling is required. I also update the comment above the filter so the example shows a quoted, culture-formatted value.

The test builds a dataset in which Land has a primary key ID and a separate Kürzel column holding "AT" (row 1) and "DE" (row 2), and Kunde.Land references Kürzel. It creates the business object through BusinessClassFactory and reads its Land choice property. The test asserts that ChoiceIndex is 1, meaning the DE row is selected. It also asserts that the customer's Land value remains "DE", so the lookup does not rewrite the data.